Some of the doc comments on the launcher's engine contract, and on the version comparer, are written in Russian. Contributors and tools that work in English cannot easily read what the update phases, space recheck, repair mode, folder move and volume root mean. Please restate these comments in clear English without changing what they promise. Also, the engine's `Log` call takes an optional exception that defaults to null, but its signature does not say it may be null. Callers and implementers should be able to pass or omit it without nullability warnings. Runtime behaviour must not change.

Right now the summaries on `UpdatePhase`, `ILauncherEngine`, `RecheckSpaceAsync`, `UpdateAsync`, `MoveGameAsync` and `IDiskSpace.VolumeRoot` are in Russian, as is the summary on `VersionComparer`. For each one I want an English version that says the same thing. The enum covers the phases of one progress bar. `RecheckSpaceAsync` settles a space shortage with a fresh measure of the drive. `UpdateAsync` with `repair` goes by file hashes. `MoveGameAsync` moves the whole folder and stops if the target drive is short. `VolumeRoot` gives roots like C:\ or /. The version comparer compares the parts of X.Y.Z numerically, not as text. I am only translating, so nothing in the members or the enum values changes.

`Log(string message, Exception ex = null)` defaults a non-nullable reference to null. If nullable reference types are on for this project, and I think they probably are, that default already draws a warning. Callers that pass a possibly null exception would get warnings too. Marking the parameter `Exception?` is the smallest fix. It keeps every call site as it is. I could add a second `Log` overload without the exception, but that would widen the interface and force every implementer to change, only to say "may be null".

Every class that implements `ILauncherEngine` still needs a look. If an implementation keeps a non-nullable `Exception` parameter, the compiler will report a nullability mismatch, so those signatures should take `Exception?` as well. I also want to check that the English for repair ("checks every file by its hash") matches what the update code really does. Since no behaviour changes, a test has little to pin down. A clean build without new nullability warnings is the useful check, and so is a small call to `Log` with no exception or a null one.